Clients of the web service should be able to ask for an object version together with its properties and its display properties, using the "include" parameter ("properties", "propertiesForDisplay"). Object classes, named ACLs and view locations should also be returned. Adding these new types must not break existing code that uses vault API types by their short names.

FindSearchInfoRegKey and CreateSearchInfoRegKey both take context.Vault into a local typed as plain Vault, then read GetGUID() and CurrentLoggedInUserID to build the per-vault, per-user registry key. That short name only works while nothing in CyviRel.Web.Service.Structs shares it. The new structs for properties, classes, ACLs and view locations go into this same namespace and probably bring clashing short names with them. Names in the enclosing namespace are found before imported ones, so Vault would bind to the wrong type. The same risk applies to PropertyDef and SessionInfo in Permissions, and to Vault in ValueListItem.

I will write CyviRelAPI.Vault out in full. A file-level using alias would not work, because a same-named struct in this namespace is found before it. Full qualification matches what I am doing in the other files. The key path logic stays the same. A test should check that the project compiles, and that the find and create methods still build the same key for a given vault GUID and user ID.